When picNameUseHpid is 1, double-clicking an item row should open its picture, named after the item code, from the 货品图片 folder. Today the picture is looked up only under zbDir. For database types other than CnDbType 0 it lives under the application path instead, so nothing opens.

Right now the row handler checks that e.RowIndex isn't -1, that the current row is valid and that it isn't the new row. If BomListBuilder.picNameUseHpid is 1, it then builds the path as zbDir plus 货品图片\ plus the "bm" cell value plus .jpg. It calls Process.Start only if File.Exists says the file is there, and otherwise does nothing without a message. That zbDir-only lookup is the cause. With CnDbType other than 0, the picture folder sits under AppCore.AppSettings.AppPath, not zbDir, so File.Exists fails every time and the user sees no reaction.

The fix is to pick the base directory inline: zbDir when CnDbType is 0, AppPath otherwise. Changing zbDir itself is probably riskier, because other code likely relies on it and still needs a look. Two other grids build the same path the same way and need the same fix so the three stay consistent. The folder name, the extension, the File.Exists guard and the silent skip stay as they are. One assumption needs checking: the format string appends 货品图片 directly, so AppPath is assumed to end with a backslash, just as zbDir is.

A test should cover both values of CnDbType and confirm each resolves to the expected directory, and confirm a missing file still opens nothing.